A recipe whose task starts conditionally but has no start temperature set should save and load back intact. The round trip needs a test that checks the loaded task is still conditional and still has no start threshold. That case is the one most likely to break without anyone noticing.

Right now the tests cover saving and loading recipes, but none of them covers a task with TaskStartMode set to Mode.CONDITIONAL and StartThreshold left unset. The persistence code probably stores or reads the threshold in a way that assumes a value is there. So a null threshold could turn into a default number, fail to load, or push the start mode to something else. No other code file changes with this, so the job here is to pin the behaviour with a test. If it fails, that points me at the load path, and I still need to look at that.

The test builds a recipe under a unique name with one timed-run task that waits in conditional mode, using the "Lights Off" lighting profile. It saves the recipe and loads it into a fresh Recipe object with the same name. It then asserts that exactly one task comes back, that its start mode is still CONDITIONAL, and that StartThreshold is null rather than zero or some other substituted default.